The BIOS Event Capture plugin no longer builds against the current shared agent libraries. The names it uses for event severity, for the PLDM BIOS attribute types, and for the flag passed when reporting primary action status have all changed there. Other plugins, such as SIEM Integration, are being moved to the same names. I want this plugin brought in line so it compiles again and behaves as before. It should still restore last-seen BIOS and PLDM values from its event queues, rebuild them with the correct types, and report start, success and failure exactly as it does today.

Today the plugin reads its saved state back from two event queues. The token reader, the PLDM reader and the full PLDM reader each call Fetch on their queue with a null filter and SeverityLevel.Info. The PLDM reader then builds PldmConsolidatedValue objects, tagging them PldmAttrType_Integer, PldmAttrType_Enum or PldmAttrType_String, and calls Validate on each. The worker loop and InitializePlugin report progress through PrimaryAction.ReportStatus with the named argument isCompleted: true. They do this for the "on request" and "timed interval" Running messages, for the Success report that carries the JSON list of updated events, for the Failed report in the catch block, and for the first primary action result.

The cause is that the shared types have moved on. The severity member is now Information. The PLDM attribute type enum now uses BiosInteger, BiosEnumeration and BiosString. The boolean parameter of ReportStatus is now named suppressDuplicates. Other code already uses the new names. The SIEM plugin passes suppressDuplicates: true where it used to pass logNotification: true. The BIOS attribute reader now checks attribType against BiosInteger, BiosEnumeration and BiosString. AttributeLoggingChangeHandler's switch on AttributeType is being moved off the older SMBiosTableLib constants. Since the named arguments and enum members no longer exist, this file simply fails to compile.

I intend to keep this a pure rename. I will not add shims or aliases in the common library that map the old names onto the new ones. Aliases would leave two spellings of the same enum value in use across plugins, and the point of the library change is one vocabulary. I also don't want to drop the named argument and pass the boolean by position. The name documents what true means at each call site, and keeping it guards against a silent shift if the parameter order changes again.

The one place I need care is ReportStatus. I am treating suppressDuplicates as the same trailing boolean that isCompleted was, and I keep every call passing true. I still need to read the new ReportStatus to confirm that true there gives the behaviour these calls relied on. That matters most for the Success and Failed reports, which end a pass. The two Running reports also pass true, and the timed interval one is repeated every interval, so duplicate suppression is probably what we want there. I'll confirm rather than assume. For Fetch, I need to check that Information sits at the same point in the severity ordering that Info did. Otherwise the restore could skip or include entries it didn't before.

The PLDM types also have to line up across files. The values I rebuild from the queue are later compared by AttributeLoggingChangeHandler against freshly collected ones. Both sides must therefore use the same enum, or every restored attribute would look changed after a restart and flood the log. The integer, enumeration and string branches each need the matching new member. Validate is presumably checking that the populated field fits the type, so a wrong mapping would probably throw during restore rather than pass quietly.

For tests, I would feed the PLDM reader a queue holding one integer, one enumeration and one string record. Then I'd assert that the resulting dictionary carries BiosInteger, BiosEnumeration and BiosString with the right values. I'd also assert that handing those values to AttributeLoggingChangeHandler alongside identical current readings records no change. A fake primary action should capture ReportStatus calls and confirm that the Running, Success and Failed paths all pass suppressDuplicates as true, and that the success detail is still the serialized event list.